Some expressions in PlayerParams are written in a roundabout way: the jump-tilt and timing thresholds are given as integer fractions such as -190/1000f and 12/1000f, and the opponent motor force multiplies by a redundant 1. Make them read directly, with no change in behaviour.

In the random-jump check, the tilt limit and the timing window are written as -190/1000f and 12/1000f. These are just -0.19 and 0.012, and the comment next to them already says 0.012 seconds. Writing them as fractions makes a reader do the arithmetic to match the code against the comment. In the opponent branch, motorForce is set to 1 + 1*velocityModifyer * acceleration. The extra 1* does nothing, and the comment there, 1 + 0.2 × 1.5, already states the intended formula.

I'll replace the fractions with the decimal literals -0.19f and 0.012f and drop the multiply by one. I'm keeping them as inline literals rather than named constants because the goal is readability with minimal churn. The float results should be the same or within rounding, since each fraction has a float operand and is worked out as a float. The comparisons, including their direction, stay exactly as they are, so nothing outside this file needs to change. A check would confirm that opponents still get the same motorForce for given inputs and that jumps still trigger at the same thresholds.